DD methods cannot run through to their end against the driver. If a method asks for a fresh read of an offline value, no answer ever comes: the offline value is left as it is and no busy or response flags follow, so anything waiting on that read stalls. After an online write to one element of a record, such as MODE_BLK.TARGET, the other elements, such as ACTUAL, keep their old cached values even though the device has changed them. An offline write does not mark the value as written and changed. Value updates reach observers without a matching status update. Methods should run to completion, in the host and in tests.

At present, Destroy only acts on the online dataset. It calls ReadFromDevice, and the offline case does nothing at all. A caller that drops an offline value to have it read again therefore never sees fIsBusy or fResponseCodesGot move. The method runtime that now runs through TriggerMethodExecute probably waits on those flags, so it hangs. SetFlags also always reports ONLINE_INDEX to StatusFlagsUpdate, so I cannot even raise an offline flag correctly. I'll give SetFlags a dataset argument that defaults to online, which leaves the existing callers unchanged.

An offline value has no device behind it, so "reading it again" should keep the value and only answer the read. I want it to behave like a real read. Clear fResponseCodesGot, set fIsBusy at once, and only later reverse the two. If the response flags came back immediately, the observer notifications from the attribute computation might still be in flight, and a waiter could see the answer before the value. So I'll defer the answer until m_AttributeComputation.IsThreadEmpty holds, polling every 20 ms on a thread-pool item. One helper per burst is enough. I'll collect pending params in a list under its own lock. The first to arrive queues the work item, and later ones just join the list. The helper drains the list, and only then does it answer. A read that arrives after the drain starts a new helper, because the count is back to zero. If m_AttributeComputation is null, the loop ends after one sleep, which is fine.

For online writes, the device can change sibling elements of the same record: ACTUAL follows TARGET in MODE_BLK. After an online write I'll reread every other parameter with the same Block and Param. I'll skip it when the address has no block or SubIndex is 0, since a whole-record write already covers the record. I considered rereading the whole block, but that is far more traffic than needed. The record is the unit the device updates. The reread happens even when WriteToDevice refused, which is harmless: it just refreshes from the device.

For offline writes, I'll add fWrite_PV_Changed next to offline_modified_flag_mask. Methods or hosts probably look at that flag to tell that a value was written. I should confirm the flag means the same thing elsewhere. One caveat: SetFlags is still called there without an explicit dataset, so it reports to StatusFlagsUpdate as online.

DevParameterValueUpdate currently calls only ValueUpdate. I'll also call StatusUpdate so that observers get the status along with the new value. I need to check that StatusUpdate exists on CProducerConsumer with that signature and does not double-notify in a way that breaks existing observers.

Tests should run real DD methods against the simulated transmitter, online and offline, and answer the METHODGUI dialog. They should assert that each method ends with a status within a timeout rather than hanging. They should cover a mode change where the method writes TARGET and then reads ACTUAL back from the device. They should also cover an offline read that observes busy followed by response-codes-got. A burst of offline reads should all get answered, and a read issued after a helper has drained should still complete.